The translator tests exercise only the cache configuration round trip. Nothing confirms that a list-management dataset coming back from the system administration service turns into the client-side object with its whole hierarchy intact. That hierarchy runs from code types to their codes to each code's foreign-language descriptions, plus the service messages. If any level were dropped or mis-mapped, screens that edit code lists or show translated descriptions would quietly lose data. I want a test that proves a nested dataset arrives on the client with every level and its key fields preserved.

At present the TranslatorTests class has a cache config round-trip test, and nothing else here touches the code-list translators. Those translators work as a chain. ListManagementDatasetTranslator hands off to CodeTypeTranslator, which hands off to CodeTranslator, which hands off to CodeForeignLanguageTranslator. Each level calls back into the EntityTranslatorService for its child arrays. A missing registration or a typo in any one mapper would only show up when a real dataset reached the client.

I plan a single service-to-client test rather than a round trip. It builds one of each entity on the service side. That means a CodeType whose CodeList holds one Code, which in turn carries one CodeForeignLanguage. The client-side types live in TALMEBEX.CodeController.Interface.BusinessEntities, so the test file needs that import. I register all four translators on a fresh EntityTranslatorService, which proves they compose without extra wiring. Then I translate to cListManagementDatasetEntity and walk down through cCodeTypeList, cCodeList and cCodeForeignLanguageList with Single(). Using Single() also checks that no level duplicates or drops entries.

Edge cases worth pinning down are the deleted lists and the date handling. I set CodeDeletedList, CodeTypeDeletedList and CodeForeignLanguageDeletedList to empty arrays instead of leaving them Nothing, because the translators probably wrap each one in a ClientList, and I am not testing null handling here. The foreign-language Insertdt is built as a UTC date. The client exposes LocalInsertDt, so I assert it equals the UTC value converted with ToLocalTime(). That conversion seems to be the intended behaviour of the client property, though I should confirm it in the translator. DisplaySeqNr is set to 3 so a numeric field is checked too, not just strings. The service messages round out the dataset-level fields.

The assertions should cover ShortDc on the code type, AssignedCd and DisplaySeqNr on the code, and LongDC, OutputLanguageCd and the local insert date on the foreign-language row. They should also check that the "ok" service message reaches cServiceMessages. Parallelization is already disabled at assembly level, so any shared state the translator service holds will not interfere.